The OAuth token handler filter decides whether a request belongs to the user's session by comparing only URL paths. A request to a different host or scheme whose path happens to match is treated as in-session. It should only match when scheme, host and port also match the session.

Right now the filter takes the request's AbsolutePath and the session URI's AbsolutePath and checks whether one starts with the other. Anything outside the session path goes to ProcessExternalUri, which per the comment always refuses. Nothing looks at scheme, host or port, so any origin with a matching path is accepted. I keep the session Uri itself, not just its path. After the existing null and whitespace guards, I compare the two URIs with Uri.Compare on UriComponents.SchemeAndServer, using StringComparison.OrdinalIgnoreCase. If they differ, I send the request to ProcessExternalUri(uriPath), the same refusal route the path check already uses. That keeps a single place for the external decision, and I don't need to build host-comparison logic by hand.

Ignoring case fits host names. SchemeAndServer includes the port, but it probably treats a default port as equal to an omitted one, which is worth confirming. Tests should cover these cases:
- Same path on a different host is refused.
- Http versus https is refused.
- A differing port is refused.
- Hosts that differ only in letter case still fall through to the existing path check.